Calling code that holds an ILog can only reach the level checks and level-named logging calls (verbose, debug, info, warn, error) through the extension helpers, not as members of the interface. I want the interface itself to offer these calls, so that anything typed as ILog can use them directly.

ILog today declares only `level`, `willLog` and `log(Log.Level, LogEntry)`. The convenience calls live as static helpers in ILogExts, and those work as extension-style calls or as direct static calls on ILogExts. I want them on the interface. C# default interface members let me add `isVerbose`, `isDebug`, `isInfo`, `isWarn` and the verbose/debug/info/warn/error overloads without forcing every implementation to write them. Each one forwards to `willLog` or to the existing ILogExts methods, so the logic stays in one place. I call ILogExts by its full name, not as `this.log(...)`, to avoid the call binding back to an interface member and recursing.

Verbose maps to Log.Level.TRACE, and I need to keep that mapping. The three `error` overloads (object, Exception, string plus Exception) need a check for ambiguity, for example when `error` is called with an Exception. Implementers that already define same-named methods will now hide or implement these members, so I should review them. The project's C# version also has to support default interface members. Tests should check that each level method logs at the matching level and that each `isX` follows `willLog`.